The customer-facing display code that fills the product grid is hard to read because of two unclear local names. `Count2` holds the sign-adjusted quantity: it is negated for refunds and used for both the displayed count and the row subtotal. Its name suggests it is just a second copy of `Count`. The row-styling loop uses an index called `rui` that means nothing. Please rename these so a reader can tell what each value is. Nothing on the display should change: quantities, subtotals, red refund styling and fonts must all stay exactly as they are.

In the grid-building loop, each goods item `g` gets a decimal `Count2`. It starts as `g.Quantity` and is set to `-1 * g.Quantity` when `g.IsRefund` is true. It is then formatted into the string `Count` with one, three or two decimals depending on `PosOptPrm.NumShow`. It is also multiplied by `Convert.ToDecimal(strSalePriceActual)` to give the row subtotal. Naming it `Count2` next to the string `Count` hides that it is the signed quantity. A nearby comment already explains that only the displayed quantity and subtotal are negated and that `CurrCount` adds the raw quantity, so the variable's name should say the same thing. I am choosing `signedQuantity`. Later, the styling loop walks `ProdGridView.Rows` with an index named `rui`. It paints rows red when `CurrUserLogin.Mstep` is "退货" and sets the 微软雅黑 12pt font. That index should simply be `i`.

I am only renaming, not restructuring. I could fold the refund negation into one conditional expression, or pull the `NumShow` formatting out into a helper, and the code invites both. But either would widen the change and risk altering behaviour. The goal here is readability with identical output, so I keep every branch and expression the same.

Every use of `Count2` has to change in the same step: the declaration, the refund assignment, the three `ToString` calls and the subtotal in the row array. The same goes for all six `rui` references in the loop header and body. I need to check that neither `signedQuantity` nor `i` already exists in an enclosing scope, because a collision would not compile. The string `Count` keeps its name, since other code probably reads it. Also, `CurrTotal` still accumulates `g.Total - g.MljTotal` and does not use the renamed variable.

This is a pure rename, so the main check is that it compiles and that output is unchanged. The display should show a refund line with a negative count and negative subtotal, formatted according to `NumShow`, and a sale line with positive values. In refund mode every row should still be red, and the font should still apply to all rows.